Nothing in the test suite checks the bank statement CSV import from start to finish. We need to know that importing the same parsed statement twice into a bank account creates one import, not two: the second attempt should be flagged as already imported and return the first import's identity. The bank workbench for that month should then show one imported batch, one operation needing attention, and the expense total from the file. Without this, duplicate imports or wrong totals could go unnoticed.

The test class already covers pure policy helpers such as AccountingDocumentWorkbenchPolicy.FindOriginalPostedJournalEntryId, and it has a Parse helper that turns CSV text into a preview with BuildImport and ValidLines. No test yet runs a preview through the real runtime. I want an integration-style test. It builds a fresh AccountingRuntimeComposition on a temporary SQLite file, applies the pending migrations, creates a FOP organization and a UAH bank account through the directories, parses a single-line semicolon CSV with a negative amount "-250,00" and an operation ID "TX-9", and imports it twice.

What needs pinning down: the first Import call reports AlreadyImported as false. The second call, one minute later, reports true and returns the same ImportId. Duplicate detection is probably keyed on the file content or the operation IDs, not the timestamp, and changing the clock shows that. Then BankWorkbench.Load for August 2026 should report an AttentionCount of 1 (the unmatched operation), an ExpenseMinor of 25000 (the negative amount stored as positive minor units), and a single entry in Imports. This checks that the duplicate attempt adds no second batch and does not double the expense. I use a fixed UTC date so the month filter is deterministic.

Cleanup matters on Windows. SQLite pools keep file handles open, so the finally block calls SqliteConnection.ClearAllPools before deleting the temporary folder recursively. Otherwise Directory.Delete can fail and leave stray folders. No production code should need changes if the import and workbench already behave this way. If an assertion fails, that is the bug this test exists to surface.